The challenge system wires itself to the network and event layers with bare numbers. It listens for event 44 and message 72, sends event 65, and waits on 72. Nothing in the code says what these numbers stand for, so a reader has to trust the comments. If a protocol or event id is ever renumbered, these spots will silently drift out of sync. I want the challenge system to refer to these ids by their named protocol and game-event entries, as the other game systems are being moved to do. Behaviour should stay the same.

Today the challenge system registers OnRecieveChallengeEvent for event 44 and OnRecRepeatResult for message 72. OnRecieveChallengeEvent re-checks that the incoming GameEvent's eventtype is 44 and returns early otherwise. The index request sends game event 65 with m_nChallengeIndex. The repeat-level request sends CS_Challenge_RepeatLevel through the net sender, which already uses a named ProtocolType, and then blocks the screen with DisableScreenWaitForMsg(72, 0.1f, 5f). The literals are the problem. The comments even warn that 44 and 72 must match across several places. That is exactly the kind of coupling a named constant enforces for free.

I'll replace each literal with the matching enum member, cast to int, because the dispatcher, event sender and wait system all take ints. Event 44 becomes EGameEvent.GE_Challenge. Message 72 becomes ProtocolType.SC_Challenge_RepeatResult, in both the registration and the wait, so those two can no longer disagree. Event 65 becomes ProtocolType.CS_Challenge_Index. That one is a little odd: it is a protocol id passed through SendGameEvent. I'll keep it as it is, since the activity system does the same with its invite reward. I could define local const ints in this class, but the enums are the shared vocabulary other systems are switching to. Local constants would just duplicate them.

Before I trust the casts, I still need to confirm that GE_Challenge equals 44, SC_Challenge_RepeatResult equals 72 and CS_Challenge_Index equals 65. If any differs, the handler would stop firing or the wait would never clear until its 5 second timeout. The eventtype comparison must use the same member as the registration. A test should check that these enum values cast to the old numbers. It should also check that a challenge event still reaches the handler and that a repeat result releases the screen wait.